On a machine with no printer installed, or with an invalid default printer, previewing or printing a bill (fees, other income, tickets) from the print-template chooser throws an unhandled error instead of telling the user what is wrong. The user should get a plain message. After a failed print, the chooser should stay open rather than close as if printing worked. Separately, the field-caption lookup currently hides any database failure. A table whose columns have no comments should still print with column names as titles, but real query errors should not vanish without notice.

Right now `CreateDocument` loads the bills and then reads `USER_COL_COMMENTS` for the table inside a try block whose catch accepts any `Exception` and does nothing. The only comment there says that columns without a description use the field name as their title. Preview opens a `PrintPreviewDialog` with no handling at all. Print shows a `PrintDialog`, calls `doc.Print()`, then sets `DialogResult.OK` and closes the form.

The reported failure is in printing, not in the caption lookup. With no usable printer, rendering the preview or calling `Print` raises `InvalidPrinterException`. Nothing catches it, so the user gets an unhandled-exception crash. The fix is to wrap the preview dialog, and the print dialog plus the `doc.Print()` call, in a try that catches `InvalidPrinterException` specifically and reports `ex.Message` through `Msg.Alert`.

In the print path, the catch must return before the `DialogResult` is set. Otherwise the form would close with OK, and the caller would treat the bill as printed. Cancelling the print dialog keeps its early return, which now sits inside the try. I am deliberately not catching `Exception` here, because that would only move the swallowing problem from the caption code into the print code.

That swallowing problem is also why I want the caption catch gone. A missing comment does not throw. The query simply returns rows with empty `COMMENTS`, or no rows at all, and the existing `!= ""` check already leaves those columns out of `dic_caption`. Presumably the page-drawing code then falls back to the column name, which still needs a look to confirm. So the catch was never what produced the field-name fallback. Its only real effect was hiding genuine errors, such as a failed query or a lost connection, and then printing a page with wrong headings. Removing it lets those errors surface the same way the bill query just above it already does. I'll move the fallback wording into the class summary, so the documented behaviour stays where readers will see it.

Tests should cover these cases:
- With no default printer, Preview shows the alert and nothing crashes.
- With no default printer, Print shows the alert, the form stays open, and `DialogResult` is not OK.
- Cancelling the print dialog still returns without printing.
- A table with some uncommented columns prints those columns under their names.
- A failing comment query now raises an error instead of printing silently.